When the queue processor works through a long run of ready entries, the session holding the queue-processing role is never re-pinged during the pass. A session not pinged for 15 minutes loses the role, so a busy pass can have the role taken away while it is still working. The pass should keep its role for as long as it is taking entries. Local jobs such as the database backup and clearing old messages should report success or failure plainly. The take, complete and put-back-to-ready cycle should be covered by tests against an in-memory Queue table.

Right now the loop in the pass keeps calling _dbManager.GetNextQueueEntry() until a stop is requested or nothing is ready. It hands each entry to ProcessEntry and counts completions and failures. Nothing in that loop touches the session's ping time. Since a session not pinged for 15 minutes loses the role, a long pass can be overtaken partway through. I'll call _dbManager.UpdateMyPingTime(_sessionID) at the top of each iteration, once an entry has been taken and before it runs. That renews the role once per entry, which is frequent enough for a pass of many short entries and costs only one small update each. It does not cover a single entry that itself runs past 15 minutes. Handling that would need a timer or a ping inside the handlers, which I am leaving alone.

After the loop, the in-progress entries are put back to Ready by a check, and a separate test of nbrFailed == 0 shows "Queue: idle". I'll attach the idle status as the else of that first check so the two branches read as one decision. If that check is the failure test, the behaviour is unchanged. I'll confirm its condition before relying on that.

Execute returns a UseCaseResponseType for every request code. That suits the use case handlers, but it makes ClearOldMessages build an empty response object and BackupDatabase build one just to hold an error or an info line. ProcessEntry then digs HasErrors, GetFirstErrorMessage and Messages[0].Content back out of it. I'll have Execute return whether the work succeeded, plus a message through an out parameter. The handlers that really return a response go through one small static helper. It treats an error as failure with that error as the message, and otherwise takes the first message or null. That keeps the existing completion-message rule in exactly one place. ClearOldMessages and BackupDatabase answer directly. The backup says "Database backup failed: …" on failure and "Database backed up to …" on success. An unknown request code fails with "No work for request code …". An exception from any handler becomes a failure carrying ex.Message. I considered keeping the response type and only adding the ping. But that would leave ProcessEntry tied to UseCaseResponseType for work that never comes from a use case, and it would keep the message extraction duplicated in how each path is read.

ProcessEntry keeps its shape. On failure it logs "Queue entry … failed: " with the message, shows "failed, to be tried again", and returns false. On success it sets CompletionStatus to Success, stores the message as CompletionMessage (possibly null), and calls UpdateQueueEntryStatusToCompleted. The repeat-scheduling branch for entries that are not one-time and not user-created is left as it is.

For tests, the processor can be built with a database manager whose SQL is answered by a DataSet holding a Queue table. Backups are counted there and the first few can be made to fail. One test should pin that a ready BackupDatabase entry is taken once, marked Completed with Success and the "Database backed up to" message, and given an end time. Another should pin that a failed entry is not retaken in the same pass: two backups are requested, one completes, and the failed one ends Ready with no completion status. The in-memory manager probably also has to accept the ping update now issued per entry. I need to check that it tolerates UpdateMyPingTime's SQL. It would also be worth asserting that a ping happens for each entry taken.